The cursor readout in the scope graph shows each channel's value at the cursor. For frame channels, those values come out through the channel's base conversion, which misrepresents them. Frame channel values should appear as plain numbers, formatted the same way regardless of the user's locale.

Right now the cursor label loop in dsoV skips channels whose forx array is too short for xpos. For every other channel it appends the name and ch.ext.inbase(ch.forx(xpos), False). That base conversion suits ordinary sampled channels. Frame channels, marked by ch.ext.isframe, probably already hold values in display units, so converting them again gives a misleading number. The other settings work around frame graphs, such as the second input being set from window centre and width, makes this readout matter more.

I'll branch on isframe inline. Frame channels get forx(xpos).ToString("G6", InvariantCulture), which gives six significant digits and a stable decimal separator. All other channels keep inbase exactly as before. I'm not changing inbase itself, because other callers probably depend on it. The bounds check and separator handling stay the same. A test should check that a frame channel shows its raw value in G6 form under a comma-decimal culture, and that a non-frame channel's text doesn't change.